When existing schedule entries are loaded and cleaned up, the work pieces on a machine are not treated as intended. Work entries with zero quantity, or whose end is not after their start, are not removed. When the kept entries are collected, valid work entries are dropped and only setup-time entries survive. This leaves the planner working from a wrong picture of what is already booked. Separately, for a job that has started but is not finished, the planner needs to know whether the machine's running record already includes a setup-time piece, so it does not plan that setup a second time.

Both filters in this code key on TScheduleInfoType.sitOperation. The first deletes entries of that type when OperationQuantity is 0 or when DateTime.Compare(EndDate, StartDate) < 1, meaning the end is at or before the start. The second keeps setup-time entries plus entries of that type with a positive quantity and an end strictly after the start. The rest of the model marks the working pieces of a schedule as sitSchedule, and ScheduledProductionQuantityAsMilliSecond sums exactly those as working time and leaves setup out. So sitOperation probably never matches here. The cleanup then never removes a degenerate work entry, and the keep filter discards every real one. The fix is to test for sitSchedule in both places and leave the comparisons alone. Adding sitSchedule alongside sitOperation would be guesswork, and setup-time entries must keep bypassing the quantity and date checks.

For the started-but-unfinished case, I record on the StartedAndNotFinishedUakRecord whether the schedule info list holds a UAK entry of type sitSetupTime for this machine. That needs System.Linq, and it needs jsiList to be enumerable as IJobScheduleInfo so that ToList and Any work. That part of the list interface still needs a look, as does whether includesSetupTime exists on the record type. The record is built from lastJsi.MachineCode while the check compares against pMachineCode. These are probably the same machine, but I want to confirm that. Whatever later planning code reads the flag also has to honour it.

Tests should cover these cases. A zero-quantity or zero-length sitSchedule entry is removed. A setup-time entry stays even with zero quantity. The kept list contains valid work entries. The setup flag is true only when a UAK setup-time entry exists on the same machine.